When a request is signed only by the consumer, with no user attached, asking the localization culture-codes endpoint fails. It should not fail. It should fall back to the server thread's current culture, in the same way it does for a user without a locale.

The culture lookup in the service follows the precedence its comment states: the token's locale first, then the "iapi_culture" message property, then the server thread's culture. It starts by dereferencing _userToken.Locale directly. For a call signed by the consumer alone there is no user, so _userToken is probably null, and reading Locale throws before the fallback is ever reached. I will guard that first check with a null test on _userToken. The lookup then falls through to the later steps, and the documented precedence stays intact. I prefer this to building a placeholder token for consumer-only calls, because it keeps the fix local. Other places that read _userToken may have the same problem and still need a look.

The test should call localization/culture-codes with a bare Caller that carries no user. It should assert that the returned text equals CultureInfo.CurrentCulture.Name, which is the thread's culture.